During this enemy's attack, a coroutine fires four area-damage pulses with delays between them. If the object holding the explosion damage settings is destroyed or missing partway through, the next pulse reads from it and errors, which breaks the attack sequence. Each pulse should be skipped quietly when that data is gone, and the coroutine should keep running to the end.

The coroutine waits 0.15 seconds and then loops four times. Each pass reads `explodeDamage` from `self.QUAREFEN_a111f9d173d304d7a8a3a7f99c6f1bd8af83a8f1`, decodes it with `DecodeStored`, calls `CombatEffects.EnemyAreaBlast` when the value is above zero, and then waits `burstInterval`. Because the loop yields between pulses, the referenced object can be destroyed or unassigned between one pass and the next. The next read of `.explodeDamage` then throws. That is probably a null reference, or a missing-reference error if it is a Unity object. The exception ends the coroutine.

I'm adding a guard at the start of the existing condition: `(bool)self.QUAREFEN_a111f9d173d304d7a8a3a7f99c6f1bd8af83a8f1 &&`. The explicit bool cast uses Unity's implicit conversion, which probably also catches destroyed objects and not only true nulls. A plain `!= null` might not do that, depending on the field's type, and I should confirm that type. Because `&&` short-circuits, `.explodeDamage` is never read when the guard fails. When the guard fails, the pulse is skipped but the wait still runs, so the timing of later pulses stays the same. I'm not adding checks on `self` or `self.transform`. A test should destroy or clear that object between pulses and check three things: no exception, no further blasts, and the loop finishing its four iterations.